In the execution-fee lookup of this add-on, two places carry a pair of back-to-back comments that say the same thing. One pair is about which executions need a fee request. The other is about how result keys map back to executions. Keep one comment in each place so the code reads cleanly.

In the fee-fetch routine, just before `List<Execution> need;`, a short comment says only executions with no cached fee are worth asking about. Right after that declaration, a longer comment says the same and adds that a cached 0 also counts as known. I keep the longer one, since it carries the extra point about zero, and drop the short one.

The same happens in the task continuation near `var keys = new Dictionary<long, Execution>();`. A terse "Keys: the execution's own Id and the numeric execution id" note comes before the declaration. A fuller sentence after it says result keys are matched against either. I drop the terse note.

This is comment-only, so behaviour stays as it is and no test is needed beyond a build. It fits the same cleanup in the other file, where duplicated or misplaced trailing comments are consolidated.